Several circuit device models still point at tiles the tile set no longer offers under those names, probably: the lit look of powered devices, the springboard pad, the plain base of fans and bubble lifts, and the idle alarm bell. That keeps the device model code from building against the current tiles. Every device should again be built only from tiles that exist, with each part keeping its intended look: powered teleporters, beacons and launcher projectiles glow like a lit lamp, springboards show a spring pad, fans and bubble lifts get a plain bright base, and an idle alarm reads as a metal bell.

The device box generator in CircuitDevices switches on CircuitDeviceKind and yields boxes through B, each with a Tile. Most cases use ordinary materials such as Slate, Koper, Planks, StoneBricks and the wool colours, which I expect still exist. A handful use more specific tiles: Gloeiblok for the powered plate of the Teleporter, the powered top of the Beacon and the non-bomb projectile; Springpad for the Springboard base; Badeend for the Fan and BubbleLift base; and Deurbel for the unpowered Alarm body. These are the references I need to fix, because the tile set has probably moved on from those names.

For each one I want the current tile that best keeps the look. The glowing powered state maps onto LampAanTile, a lamp in its on state, so the Teleporter plate, the Beacon head and the launched projectile still read as lit when Powered is true or Phase is 2. The Springboard base becomes SpringpadTile, which is plainly the same pad under its tile name. Fan and BubbleLift share a case with Springboard, so the other branch of that conditional needs a plain material, and WoolYellow gives a bright neutral base. The idle Alarm body becomes Gold, which suits a bell; its powered state stays WoolBlue.

I could instead restore the old names as aliases in the tile enum. I don't want to: other code is also moving to the current tile set (I can see similar tile substitutions in the item preview code), and aliasing would keep dead names around and possibly make two atlas entries look alike. Picking existing tiles directly at each use keeps the device code honest about what it draws.

Edge cases worth keeping straight. The projectile box is built directly with the CircuitDeviceBox constructor because ProjectilePosition already returns a world position; I only swap its tile and leave the construction and the ±0.15 extent alone. BombLauncher projectiles stay WoolBlue, and ConfettiCannon still yields no projectile at Phase 2. The unpowered Teleporter plate stays Stone, the unpowered Beacon head stays Bookshelf, and the Koper top plate on fans and springboards is untouched. The trailing boolean arguments to B (false on the teleporter plate, true on the alarm body) stay as they are, so collision or solidity behaviour does not change. No box coordinates change.

Other places may still refer to the same old tile names, for example other device or decoration models, hotbar icons or atlas lookups; I need to search the project for Gloeiblok, Springpad, Badeend and Deurbel and handle them consistently, and check that LampAanTile, SpringpadTile, WoolYellow and Gold each have a real atlas entry in every edition, including the brick-part ones, so nothing renders with a missing texture.

A test should enumerate the boxes for each affected kind in both power states and pin the tiles: Teleporter plate LampAanTile when powered and Stone otherwise; Beacon head LampAanTile or Bookshelf; Alarm body WoolBlue when powered and Gold when not; Springboard base SpringpadTile while Fan and BubbleLift get WoolYellow; at Phase 2 a non-bomb, non-confetti launcher yields a LampAanTile projectile, BombLauncher a WoolBlue one and ConfettiCannon none. It should also assert that every tile used by every device kind resolves in the atlas.